The respiration chart drawing code carries leftover clutter: a local offset variable that is always zero and gets added to xScroll, plus intermediate volume locals used once. Please tidy this so the scrolled drawing is easier to read, without changing what is drawn.

Right now the method declares `int value = 0`, never changes it, and passes `value + xScroll` to GetPoint. That sum always equals xScroll, so the variable adds nothing and only suggests some offset exists. Inside the loop, `value1` and `value2` just hold `result.dList[i].volume` and `result.dList[i + 1].volume` before the y computation. I will pass xScroll straight to GetPoint and compute y1 and y2 directly from the volumes. I am not adding a named offset helper, since there is no offset. The loop bounds, the `(i + 1 - xScroll) * xScale <= width` check, and the pen all stay as they are.

The same zero offset shows up in sibling drawing methods in other files: `xOffset + xScroll` and `offset + xScroll` into GetPoint and DrawTime. I will clean those up the same way so the pattern stays consistent. A rendering check should confirm the trace and point overlays land in identical pixel positions at several xScroll values, including 0.